The stream video's image is a sibling under DataManager instead of a child of the StreamVideo object. Closing the video should hide its image, and the image should sit with the player that owns it. Right now the scene layout doesn't match this.

At present the DataManager root gets a StreamVideo child carrying StreamVideoController. The VideoImage RawImage is created inactive directly under DataManager, and it is wired into the controller's "image" field. So the picture lives beside the player rather than under it. If the controller hides itself, or hides its own GameObject on Close, the image stays as it is. The test that exercises InitVideoAds also looks for the path "DataManager/VideoImage", which only fits this flat layout.

The fix is to parent VideoImage under the video object instead of data. I keep the same inactive start and the same field wiring. Then the image's path becomes DataManager/StreamVideo/VideoImage, and its visibility follows StreamVideo. The test should check two things. First, after InitVideoAds the image is activeInHierarchy, not just activeSelf. Second, after calling Close on DataManager/StreamVideo it is no longer active in the hierarchy. Other lookups of the old path probably need checking.